The view-tile interfaces still type a station's QAE and the files to import as plain Object. The comments say this is temporary until the audio engine type exists. That type is now available, so these members should carry real types. Then consumers get compile-time checking and no longer need casts when they handle tiles, imports or smart-info display.

Today IViewTileQae.Qae and DisplayInfoItemEventArgs.Qae are declared As Object. Their doc comments say this lasts only until QnxtAudioEngine is built. ImportFilesEventArgs.FilesToImport is a List(Of Object). I am tightening all three: Qae becomes QnxtAudioEngine, and FilesToImport becomes List(Of ImportFileDetailsClass), which is probably what callers already put in it. The "Object until that type is built" wording goes away with them, including the summary on DisplayInfoItemEventArgs, since it only explained the placeholder. I leave DisplayInfoItemEventArgs.Item as Object. Nothing here says what its concrete type should be.

Every implementer of IViewTileQae has to change its Qae property signature to match. Any code that adds items to FilesToImport or reads Qae from these event args needs a look, because existing casts become redundant. Adding a non-ImportFileDetailsClass item will now fail to compile, which is the point. A compile of all implementers is the main check. A test could raise ImportFiles and DisplayInfoItem and confirm that handlers receive typed values.